The program can only be launched through Main, which sets everything up and immediately blocks in the message loop. Tests cannot bring the application up in a controlled way and then drive its main window. A fresh profile also starts with no references at all. Startup should be reusable by tests, and a new profile should get references.

Today Main sets the text-rendering default, enables visual styles, and then does all the startup work inline. It reads Settings.Default to force the default settings into existence, handles the SendTo step, builds the main form, and possibly runs NewDefaultCommand. It finishes by calling Application.Run(mainForm). The blocking run is tied to the setup, so a test harness cannot start the program on its own STA thread, get hold of the form, and keep the message loop under its control. I'll move the setup into an internal static Start(string[] args) that returns the MainForm. Main becomes Application.Run(Start(args)). That way a fixture can call Start, signal that startup is done, and then run the loop itself. Making Start internal probably needs InternalsVisibleTo for the test assembly, which I still need to check.

A test run starts from a fresh HOME, so the settings have an empty References collection. When References.Count is 0, Start will call PopulateReferences right after loading the settings, so that compiling snippets works on a fresh profile. A test should start the program in a new temp home and check that MainForm comes back non-null and stays responsive through Invoke. It should also check that references end up populated.